Several data-access and component helpers in the GingerCore code crash with null reference exceptions when a data connector cannot be resolved, or when a connector hands back no reader. Examples are refreshing a row, selecting a context table, reading string, object or compound lists, and checking whether a visual component exists for an unknown ID. Readers can also be left open when reading throws partway through. Showing a visual component reports success even when nothing was displayed. These paths should fail gracefully with empty or false results, always release readers, and report the real outcome of showing a component.

Right now several methods chain straight off `GetDataConnector(...)`. Examples are `connector.RefreshRow`, `GetDataConnector(cmdInfo.DataConnectorID).SelectTable`, and `GetDataConnector(selectCommand).CreateReader`. None of them check whether a connector came back. If the ID or command doesn't map to a registered connector, the caller gets a NullReferenceException instead of a usable answer. The object-list reader also uses the reader returned by `CreateReader` without a null check. The string-list path already returns an empty array in some early case, but it and the object-list path both call `reader.Close()` only after the loop finishes, so any exception from `Read()` or the indexer leaks the reader. In `VisualComponentExists`, `ConfigManager.Components.Find(componentID)` can return null, and `conf.ComponentTypeName` is then dereferenced. The show-component method ignores the return value of `VisualComponentsManager.Show` and always returns true, even on the "Component is not visual" branch.

I'll add guard clauses that fit each method's existing failure convention instead of throwing. That means false for the refresh, a fresh `GingerContext` (the same value the method already returns when the table is null), and empty arrays for the string, object and compound readers. Throwing a descriptive exception is the other option, but these methods already signal "nothing" through empty results, and callers probably rely on that. For closing readers, I'll wrap the read loops in try/finally. The connector interface hands back `IDataReader`, so a `using` block would also work. I'll keep the explicit `Close()` to match the surrounding style.

For the show path, I'll keep a local result and return what `Show` reports, so the non-visual branch now returns false. I need to confirm `Show` really returns bool. Callers that treat the return as "always true" might change behaviour, so their uses still need a look. The compound-item reader still closes its reader without a finally, which I could tighten too. I'll check how it ends before deciding.

Tests should cover these cases. An unknown connector ID passed to the context select should yield an empty `GingerContext`, and passed to row refresh should yield false. A connector whose `CreateReader` returns null should give empty object and compound arrays. A reader that throws during `Read` should still have `Close` called. `VisualComponentExists` with an unregistered ID should return false. Showing a non-visual component, or one where the manager's `Show` returns false, should return false.